When no web player can be obtained, the web playback wrapper quietly turns the problem into an ErrorOccurred event and returns, so a host that forgets to supply a player can go unnoticed. A missing player should fail right at the Play call instead.

Today Play only asks for a target when _target is null and a PlayerTargetRequest handler exists. If it still has no target, it raises ErrorOccurred with "No web player could be made." and returns. Attach also returns early when handed null. Together these mean a missing subscription, or a handler that hands back null, never reaches the caller. I want to drop both guards. Play will call PlayerTargetRequest whenever _target is null, and Attach will assume it gets a real player.

The result is two distinct failures. With no subscriber, invoking the null delegate throws. With a handler that returns null, Attach throws when it sets Volume. I'm deliberately not keeping the ErrorOccurred path as a fallback, because that path is what hides the misconfiguration. Every host that creates this wrapper probably still needs a check that it subscribes and returns a non-null player. Tests should pin three things: Play forwards the token once a target is supplied, a missing handler throws, and ErrorOccurred is no longer raised for this case.